Two plug-in tests each hand-build the same concurrency scenario. One run is held at its first trace line on a separate thread while a second run uses the same plug-in instance. The scenario should be written once and reused, so each test stays short and any future test of overlapping updates can reuse it.

Today the CompleteSurvey test and the SettingQuestionAnswer test each build a PausingWriter. Each starts a thread that calls plugin.Execute with a ServiceProvider over the first run's Context and Service, waits on Reached, runs the second CrmRun, sets Release and joins. That is the same few lines twice, and both test files pull in System.Threading and CrmHost only for this. CrmRun already owns Context and Service and has an Execute that builds a ServiceProvider with TextWriter.Null. So the natural place is a sibling method on CrmRun, ExecuteAround(plugin, other), rather than a shared static helper that takes two runs.

The ordering must stay exact. The thread starts, the main thread blocks on Reached, the other run executes on the same plugin instance, and only then is Release set and the thread joined. The method is probably correct only if the plug-in writes at least one trace line; otherwise WaitOne blocks forever, as it already does now. The two tests then call first.ExecuteAround(plugin, second) and drop the using System.Threading and using CrmHost lines. Their assertions, comparing log entry counts between the runs, stay as they are.